Under Mono, the loaded-modules details window that opens from the about box's version label comes up empty. Every process module names the runtime's executable and carries no version. The window should still list the program's own assemblies with their directory, version, native flag and .NET runtime version.

ModuleInfo can only be built from a process module today. Under Mono each module reports the runtime executable and no version, so LoadedModulesForm ends up with nothing in allModules. I want a second constructor that takes a file path: the name and directory come from the path, ProductVersion from FileVersionInfo, and IsNative and RuntimeVersion from PeImageReader. RuntimeVersion defaults to "NA" for files that are not .NET. The form falls back to AppDomain assemblies only when the module list is empty. It skips AssemblyBuilder and location-less assemblies, because dynamic assemblies have no file. It also drops entries with no product version.

While in the form, the grid columns bind "FileName", "NativeModule" and "DotNetVersion". Those probably don't match ModuleInfo's property names, so they move to DirectoryName, IsNative and RuntimeVersion. A test should open the about box and click "Show details". It then checks that ZalriLio.ObjectLevelRecovery.dll appears with Native False.